The parser symbol classes in the Lordario.CNL.EN namespace declare their constructor parameters as a0, a1, a2. From those names a reader cannot tell what each argument is without checking its type and the order of the grammar rule, and IntelliSense shows nothing useful. The same classes in Maintain.Lordario.CNL.EN have the same problem. Every such parameter should get a name that says what it holds, using one consistent convention in both namespaces. Constructor signatures, overloads and behaviour must stay exactly as they are.

Right now every symbol class here (Bool, Float, andloop, boundAnd, facet, the oobject variants, orloop, singleNameThat, thatOrLoop and the rest) has constructors whose parameters are named a0, a1, a2. Each constructor only forwards yyp to base(yyp) and ignores the other arguments. The names therefore carry no information, and they are the only thing a reader or a tooltip has to go on when working out what a rule like oobjectCmpInstance(string, string, instance) expects. I want these signatures to read like documentation.

I need one rule that I can apply mechanically to every class, so the two namespaces end up looking alike. A parameter whose type is a grammar symbol takes the type's own name: andloop andloop, facetList facetList, instance instance, that that. A string parameter becomes text. A bool becomes flag, which is needed in the Maintain namespace for andanyrolechain. When one signature has the same type more than once, I number the names: abstractbound1 and abstractbound2 in boundAnd and boundOr, dataval1 and dataval2 in the first datavalList overload, text1 and text2 in facet and the oobjectCmp family, role1 and role2 in chain. If the types in a signature differ, nothing gets a number, so boundVal takes text and dataval. Another option is to name parameters by grammatical role, such as left and right or comparator and value. I won't do that: it would mean reading each grammar rule to guess the meaning, and where the code does nothing with the arguments there is nothing to check such a guess against. Names taken from the types are accurate and cost nothing to keep up to date.

In C#, a parameter may share its name with its own type, as in single single or that that. Inside a constructor body that only calls base(yyp) this causes no confusion. None of these names is a reserved word: that, single and text are plain identifiers. So nothing needs an @ prefix.

Nothing in the compiled signatures changes. The types and their order stay the same, so overload resolution works exactly as before, including the facet overloads that differ only in their second parameter's type, and the parameterless-extra overloads like DateTimeData(Parser yyp) in the Maintain namespace. The one kind of source that could break is a call that uses named arguments such as a0:. I don't expect the parser to call these constructors that way, but I still need to search both namespaces for a0:, a1: and a2: to confirm it before I finish.

The same rename has to be applied to the matching classes in Maintain.Lordario.CNL.EN: Bool, DateTimeData, StrData, andanyrolechain, andloop, bound, boundOneOf, boundTotal, chain, clause and the rest further down. Otherwise the two sets drift apart and the convention stops being one convention. I'll go through every class in both files. If a single a0 is left anywhere, it will look like the rename was abandoned halfway through.

As for testing, a full build of both namespaces must succeed, and the existing parser tests must pass without any change to them, because runtime behaviour is identical. If I want to pin the convention down, I can write a small reflection test over the constructors of SYMBOL subclasses in these namespaces. It would assert that no parameter name matches the pattern a followed by digits, and that no constructor has two parameters with the same name. The second check catches a numbering mistake on the same-type signatures.